Several reinforcement drawing and reading paths give wrong results or crash. An arrangement string containing "#" throws instead of giving its number. After the upper-section records are added, the bar segment count stays altered, so later calculations use a wrong value. Some drawn bars get the end details or typed values of the wrong bar type. Reading back older drawn shapes whose remark data holds fewer than twenty entries fails on missing entries. Arrangement parsing, counts, bar attributes and reloading of existing drawings should all come out right.

The arrangement parser checks for a "#" with Regex.IsMatch and then passes the whole string to int.Parse. Because the "#" is still in the string, that branch can never succeed and always throws a format error. I only need to strip the "#" before parsing. The "&" branch and the fallback stay untouched. A test should check that a "#"-prefixed arrangement gives its integer value.

AddRecords records 直筋根数 using integer division. Then, when Paishu is 1 and SegmentCount is odd, it raises the SegmentCount field by one, so the second bar of a Type 3 pair gets the right half. The comment already says the field keeps that raised value. In the upper-section loop this leaks: after all ShangJie types are processed, SegmentCount can be one higher than the real bar count, and whatever runs next (the QiangJiSuan.CJ block probably reads it) sees the wrong number. I could change AddRecords to stop mutating the field, but the pair logic relies on it between calls. So I save SegmentCount before the loop and restore it after, and I update the comment to mention that the caller restores it. A test with Paishu 1 and an odd count, say 15, should confirm the field is 15 after the loop and that the pair still totals 15.

Two drawing branches pick the wrong type. In the k % 6 == 0 case the polyline is built from shortType, yet the typed values come from SJ[0]. I take them from shortType so the attached data matches the geometry. Elsewhere the end point uses num6 to choose longEnd or shortEnd, but the LiJInType whose start-point text is drawn is chosen by num5. When the two flags disagree, the end detail belongs to the other bar. I switch that choice to num6 as well. Whether any other call site mixes up num5 and num6 still needs a look.

On reload, entries 16 and 17 are checked and then entries 18 and 19 are read for the joint names. Shapes saved with shorter remark data throw on those reads. I guard both checks with remarkXDatas.Length > 19. That length is exactly enough for index 19, and without it ZdbWg and YdbWg keep the values from entries 14 and 15. A test should load a record with only the first sixteen entries and expect no exception.